When marking an LDT file as absolute photometry fails, for example because the file name has no dot to put the suffix in front of, the transaction is rolled back but the caller gets no error. The failure should reach the caller.

I suspect the silent failure comes from the catch block around the work, probably the one `Photometry.SetAbsoluteLdtIndicator` runs in. On any exception it sets `success = true` so that `finally` skips `EndTransaction`, calls `dba.RollBackTransaction()` and then simply returns. The caller cannot tell that nothing was saved. I want to keep the rollback and the flag as they are, so `EndTransaction` still does not run on a rolled-back transaction, and add a plain `throw;` after the rollback. That keeps the original exception and stack. Returning a status instead would mean changing callers that currently ignore it.

Any caller that relied on the error being swallowed still needs a look. In the structure test, after the normal `leo_abs.ldt` checks, I call the method with a `File` named "leoldt". I assert `ThrowsAny<Exception>` and not one specific type, because the exact exception depends on how the name is split.